The graph-edit module still compares the program's pressure setting against the old pressure on/off enum. The rest of the custom editor now uses the renamed program-data enums. These checks should use the same on/off names as everything else, so the chk_TempOff lock and the seconds field keep working and the code stays consistent.

In this module, two places look at g_PrgInit.PrgInit.lngPress. One locks frm_InputData.chk_TempOff when pressure is off and the box isn't already checked. The other disables NUD_Sec, blanks it and holds it at 0 whenever pressure isn't on. Both compare against enmPress.Press_Off and enmPress.Press_On. The editor form code is moving to enmPGDATA_* names such as enmPGDATA_PRGDATATYPE.SetAll, enmPGDATA_TYPE and enmPGDATA in place of P_STP. So this module should use the matching valid-set enum, enmPGDATA_VALIDSET.SetOFF and SetON. That keeps one vocabulary for the program-data fields and lets the old enum go away.

I'm swapping only names, so the conditions keep their shape. It stays "equals off" for the checkbox and "not equal to on" for seconds. A value other than on or off still disables seconds.

I still need to confirm that SetOFF and SetON have the same numeric values as the old members. The form code tests lngPress = 1 directly. A test should cover both states: with pressure off, chk_TempOff is disabled when unchecked and NUD_Sec is blank and 0. With pressure on, both stay enabled.